Several query methods in this controller assign the result of DBAccess to a temporary variable (ret or r) and return it on the next line. The variable serves no purpose and adds noise, and it is inconsistent with the neighbouring methods that simply return what they compute. I want GetRecordList, GetRecordIds, IsConfigurationForm, IsRegistedForm, ExistForm and GetFormList(int) to read more directly, with no change in behaviour: the same queries, the same return values and the same handling of empty input. This is a tidy-up that keeps future reviews focused on the query logic.

Each of the six methods currently has the same shape. It calls DBAccess with a lambda that takes p and runs a query through p.Ctx, stores the value DBAccess hands back in a local named ret or r, and then returns that local. The queries themselves are varied: a dblink SQL projection into RecordEntity, a LINQ distinct-and-sort over t_element_data, two SqlQuery<bool> EXISTS checks, a Count() > 0 on m_form, and a delegation to the GetFormList overload that takes a context. None of that needs to change. The local is only a pass-through, and it is never inspected, logged or modified before being returned.

The plan is to return the DBAccess call directly in each of these methods. This keeps the generic type inference exactly as it is now, because the compiler already infers the type parameter of DBAccess from the lambda's return. That gives List<RecordEntity>, List<int>, bool or List<FormEntity>, and these match the method signatures. I also considered turning the single-statement lambdas, such as the one in GetFormList, into expression-bodied forms. I am leaving the lambda bodies alone so the change stays mechanical and easy to review, and so the Japanese and English comments inside them stay where they are.

Edge cases are the same as before, since only the return path changes. GetRecordIds with an empty elementIds list still produces an empty list, as its comment says. In IsConfigurationForm and IsRegistedForm, FirstOrDefault still yields false when the query returns no rows. Any exception raised inside DBAccess still propagates, or is still handled by DBAccess, in the same way. Nothing that depended on the locals existing is affected, because they were method-scoped.

Nothing outside this file needs to change. The method signatures and internal visibility stay as they are, so callers are unaffected. I should still check that none of these methods has a debugging hook, such as a breakpoint or a commented-out log line that referenced the locals, that someone relies on. Every method in the class that uses the same pattern should probably be converted for consistency, but I will limit this pass to these six.

Tests should confirm that behaviour is identical. GetRecordIds should return distinct, ascending ids and an empty list for empty input. ExistForm should be true for an existing form_id and false otherwise. IsRegistedForm should flip to true once a t_business_record row exists for the business. If existing tests cover these, running them unchanged is enough.